The peace negotiation test checks the journal entry, the wealth transfer and the follow-up refusal, but not whether the "diplomacy" sound plays when peace is signed. A change that silenced that feedback would go unnoticed, so the test should also check the sound.

The test sets up Castile with 100 wealth, places a diplomat beside a Portuguese soldier, and seeds Random so the talks succeed. It then performs negotiatePeace. It asserts that wealth moved, that the journal says "Peace is signed between Castile and Portugal.", and that a second attempt is refused as already at peace. Nothing checks audio, though the player probably relies on the sound as feedback. The test AudioSource appears to keep a played list of entries with a clip, so I can assert on it without touching game code.

That list likely fills up over the whole test, including during setup. So I record its Count right before performing the action. Afterwards I look only at the entries after that point, using Skip, and require one whose clip.name is "diplomacy". A plain Contains over the full list could pass on a sound played earlier. Checking the count alone would not show which clip played.